On a user's very first password log-in, the `user` returned by the token endpoint already reports `EverLoggedIn` as true, along with the other log-in details of that same log-in. It should describe the user as stored before this log-in, so that clients can recognise a first log-in.

`UpdateUserLogInInformation` gets the user from `Users` with `Find<User>`, then raises `LogInCount` and updates the other log-in fields on that object. The store probably hands back the same instance that the token endpoint later serialises into `user`. If so, this method's changes leak into the response. Reordering the token endpoint so it serialises first would be more fragile. I would rather work on a copy here. A Newtonsoft serialize/deserialize round trip gives a deep copy with no clone code to maintain. A missing user serialises to "null" and comes back null, so the existing null check still holds.

I still need to check that the rest of the method writes the copy back, since the stored record must still change. The test should first log in a freshly created user, not the admin. The first response should show `EverLoggedIn` false and the second should show true. Fresh users may also need a `CreateDate` so that default user ordering stays stable.